In several enumerations under DalsaTix.Core.Model.Enumerations, including this one, some members lack the data-contract marking that their neighbours have. Values such as EnableMandatory, ToggleCollapse, Locked or ViewOnly should serialize and deserialize like every other member of the enum.

Right now most members of this enum carry EnumMember, but Disable, EnableMandatory, ToggleCollapse, ToggleExpand, Locked, Readonly, ViewOnly and VisibleDisabled do not. The enum is probably a data contract. If so, the serializer only knows the marked members, and a value like Locked = 16 or ViewOnly = 19 fails when it is written. These members look like later additions that skipped the attribute. The same gap shows up in many sibling enums, so I am fixing all of them the same way rather than switching to a different serialization scheme.

Disable and Readonly are aliases of Disabled and ReadOnly and share their values. Marking them too probably lets their names be read back. Which name gets written for the shared value still needs a look. A test should round-trip every member of the enum through the data-contract serializer, including the aliases, and check which name each aliased value produces.